Bars and bar collections carry symbol and interval metadata that nothing needs, which bloats the bar API and duplicates what callers already know. The bar API should hold only price, volume, date and time. Adding a bar should no longer fail for a non-zero instrument index.

Right now `BarCollectionImpl` stores `Interval` and `Symbol` from its constructor and exposes them as read-only properties. The static `AddBar` throws `ArgumentOutOfRangeException` whenever `instdataidx` isn't 0, before it appends to `_bars` and resets the cached open/high/low/close/volume series. I'm dropping the metadata across the bar types together: `IBar` loses `Symbol` and `Interval`, the `Bar` class stops assigning and exposing them, and the collection follows. I'm keeping the constructor signature with `interval` and `symbol` so existing call sites still compile. They are simply unused for now. Changing the signature would spread churn to every caller.

In `AddBar`, the index is ignored in favour of the single `_bars` list, so any index value now just appends. With the throw gone, `using System` is probably no longer needed here. Any code that reads `Symbol` or `Interval` off a bar or collection still needs a look. A test should check that `AddBar` with a non-zero index increments `Count` and clears the cached series.